The device model for TCP_11_1051_0201_8x1B does not build against the current CoDIA extension libraries. Its generated online menu definitions tie each menu's user-level visibility to the user-level enumeration under the EDD data types namespace. That enumeration now lives in the shared CoDIA data types namespace. Every menu that restricts access by user level (Expert, Maintenance, Operator) needs to point at the enumeration's current location. Each menu must keep exactly the same required level and stay tied to the local user-level parameter, so that who can see which page does not change.

Each online menu in this container builds an attribute array for its class. The array holds a ConstantEDDMenuAccessAttribute with EnumMenuMethodAccess.WriteOnly, a ConstantEDDMenuValueListAttribute that points at the menu's item-list type, a ConstantLabelAttribute with resource key, GUID, label and description, and finally a UserLevelValidityAttribute. That last attribute takes an int cast from an EnumUserLevel member and the _String_Parameters_LocalUserLevel reference. Right now it names the enum through the fully qualified global::CoDIA.Extension.EDDDataTypes.EnumUserLevel. Since the enum is now in global::CoDIA.Extension.DataTypes, every one of these references fails to resolve.

The cause is only where the type lives. The members used here are Expert, Maintenance and Operator, and I am assuming they keep the same names and underlying values in the new namespace. That assumption matters because the attribute stores an int cast, not the enum itself. If the numbers differed, the code would still compile and the menus would quietly be gated at a different level. I still need to check the new enum's definition to confirm the values match.

There are two ways to fix this. I could add an alias, as two sibling files in this namespace do with `using EnumUserLevel = CoDIA.Extension.DataTypes.EnumUserLevel`, and then shorten the references. Or I could keep the fully qualified form and just change the namespace segment. This file already writes every enum type with a global:: qualifier, for example global::CoDIA.Extension.EDDDataTypes.EnumMenuMethodAccess three lines above each change. So I keep that style and change only the segment. It is the smaller edit and it keeps the file consistent with itself. I leave EnumMenuMethodAccess alone, because it still comes from EDDDataTypes.

The menus whose level I must preserve are Amplifier, ReservedFloats, FormulaNames, SensProperties, DampingFilterPage and FormulaValues at Expert, and ZeroPointAdjustmentSelectionExpert and ViscosityTemperatureCompensation at Maintenance. At Operator are LowFlowCutOffSelection, DisplayOperation, Totalizers, DeviceInfoPage1, OscillationDamping, EmptyPipeDetectionSelection, ProcessParametersPage, SystemUnitsExpertPage, DiagnosticList and EIPConfigurableInputAssembly. I change only the namespace in each and leave the member name as it is. The labels, GUIDs, value-list types and the _String_Parameters_LocalUserLevel argument stay exactly as they are.

Other files use the same enum. The offline session menu container and at least one other file in this namespace get an alias to the new location. Any remaining file that still names EDDDataTypes.EnumUserLevel will fail the same way, so once this file is done I should search the whole project for that string.

A build is the first check, and it should show no unresolved EnumUserLevel references. Beyond that, a test should reflect over each online menu class. It should read the UserLevelValidityAttribute and assert that the required level equals the int value of the expected member in the new enum: Expert, Maintenance or Operator as listed above. It should also assert that the dependency is still on the local user-level parameter. Comparing these numbers with the values the old enum gave would catch any drift in the underlying values, which the compiler cannot see through the int cast.